The private helper that the XML class uses to write a generated byte array to disk, refusing to replace an existing file unless overwriting is allowed, has a name that says it writes PDFs. It also writes the ZUGFeRD XML pulled out of a PDF and saves attachments of any type. A reader of ExportZUGFeRDXML2Disk or SaveAttachment is therefore misled about what is written. The helper's name should describe what it really does. Behaviour and every public method signature must stay exactly as they are.

Today the file-writing helper in the XML class is called PdfToFile. Its summary describes it correctly: it writes what the make delegate returns to a path, treats a null result as failure, and does not write over an existing file unless DoOverWrite is set. The body relies only on byte arrays and paths and does nothing PDF-specific. The name is the only part that suggests otherwise.

The callers show the problem. ConvertPDF2PDFA, AddAttachments2PDF and MergeXMLIntoTargetPDF do write PDFs. ExportZUGFeRDXML2Disk, though, writes the invoice XML returned by PdfFile.InvoiceXml. SaveAttachment writes an attachment's raw Data, which can be any file type. In those two places the call reads as if a PDF comes out, and someone maintaining them could reasonably wonder whether the helper does PDF handling they would not want.

I will rename the helper to BytesToFile. That matches its signature, which is a path, an overwrite flag and a Func<byte[]>. I considered splitting it into a PDF writer and a generic writer, or adding a parameter for the kind of content. Both would duplicate the exists-and-overwrite check or add a knob that nothing uses. The helper is already generic, so only the name needs to change. The summary comment does not mention PDFs and can stay as it is. This fits the other naming cleanups I am making in the same pass, such as the GetFrom parameter and a few local variable names, where a name now says what the thing holds.

Because the method is private, renaming it changes no public surface. The public methods keep their names, parameters and defaults, including the unclear Licensekey parameters and the OwnwerPass spelling. Each call site keeps the arguments it passes today. ConvertPDF2PDFA still always overwrites and falls back to InputPDF when OutputPDF is empty. MergeXMLIntoTargetPDF still uses the same fallback but respects DoOverWrite. SaveAttachment still combines TargetPath with the attachment's FileName when TargetPath is a directory, and it still short-circuits to false when LoadedAttachment returns null. I need to update all five call sites in this file, ExportZUGFeRDXML2Disk, ConvertPDF2PDFA, AddAttachments2PDF, MergeXMLIntoTargetPDF and SaveAttachment, plus the declaration itself. XML is a partial class, so other files in the project may also call PdfToFile. I still need to search the whole project before building, because a missed caller would fail to compile rather than fail quietly.

There are no new edge cases, since the body does not change. The ones that matter stay as they are. A null from make means failure. An existing file with overwriting disallowed means no write. An exception inside make, such as a missing input file read by File.ReadAllBytes, is handled however the body already handles it. I am not touching any of that.

For tests, the existing suite should pass unchanged, and that is the main check. If coverage is thin, it would help to pin the shared behaviour through the non-PDF callers, since those are what the new name is about. ExportZUGFeRDXML2Disk with DoOverwrite false should leave an existing target file untouched and return false. SaveAttachment given a directory should write a file named after the attachment with exactly its bytes, and should refuse to replace an existing one unless DoOverWrite is true.